Several property-dialog and dashboard tests assert behaviour the code is not meant to guarantee: the three hash names, empty input to the deduplicating editor and to LogWriteDetails, and change-only notifications. Trim the suite so it checks only intended behaviour.

Today `HashAlgorithmAcceptsTheThreeNames` runs `Confirm` on "HashAlgorithm" once each for "MD5", "sha256" and "SHA384". Each time it expects success and the typed text stored back unchanged. `AdvancedEditorDeduplicatesEntries` also feeds an empty string and expects an empty result. Next to these, a LogWriteDetails case with empty input expects null, and a dashboard test expects `ConfigurationData` to raise `PropertyChanged` only when `ChartName` really changes. I am not sure each of these is a promise the code makes. Before I drop the cases I still need to read `Confirm`, the editor and `ConfigurationData`.

I want to keep one solid hash check, not delete the test. A single fact with the lowercase "sha256" still shows that a name in another case is accepted and stored exactly as typed. I drop the empty-string rows but keep the null row of the dedupe theory, which still expects "". The dashboard test goes entirely. That leaves `System.ComponentModel` unused in that file, so its using directive goes too.